The recipe model classes carry doc comments that end with a parenthetical pointer to recipes/schema.md. This adds noise to IntelliSense and to the generated docs, and the pointer may go stale. Summaries should describe only the type or the file it maps to.

Right now RecipeActions, RecipeSetFile and ExportTailFile each have a summary with an extra para block that holds nothing but "(recipes/schema.md)". FramesFile has the same block, set off by a blank comment line. The first line of each summary already says what matters, for example "What a step does." or the c-tagged JSON file name, so the trailing para adds no meaning. I'll remove the para block from every summary and leave the first line as it is. That beats rewording the pointer into something like a see-also, because the goal is fewer cross-references, not a different style of them.

FramesFile needs the same cleanup, including its stray blank comment line, so the files stay consistent. I should grep the Recipes namespace for any other "(recipes/schema.md)" mentions and check whether the schema doc still needs to point the other way. No behaviour changes, so no test is needed. A build with XML documentation warnings enabled should stay clean, and the summaries must still be well-formed.